The Excel helper class still imports a long list of view namespaces that it doesn't need. This ties a utility class to the UI modules and gets in the way of reorganising those modules. The helper should build without those imports, and its members should be able to live in more than one source file.

Right now ExcelHelper is a plain, non-partial class in seltalor.MyClass. It pulls in ten seltalor.MyView namespaces (BaseSale, Buy, FinEntry, FinQuery, Inventory, Query, Report, Sale, View and the root). Alongside this, other files are dropping stale usings and moving from Var and PblFunction to gVar and gFun. So I want this file trimmed down to the imports it really relies on, which are AutoUpdaterDotNET, seltalor.MyClass, MySql, System and the WPF namespaces. Before I drop the view namespaces I still need to check that no member here uses a type from them.

I'm marking the class partial instead of moving code into a new helper type. That way every existing call such as ExcelHelper.SaveAsExcel or ExcelHelper.GetStartRowNoOfDataGrid keeps resolving unchanged. Any other part of the class has to sit in the same namespace, be declared partial, and keep the same default accessibility. Otherwise the build fails or the constants get defined twice. The check is a clean build, and the import constants, for example COLUMN_SINGLE_SPEC_GOODS_IMPORT as "G:G", should still be reachable from callers.